Saving the report filter choices fails when a lookup, search lookup or checked combo box is left empty. Storing a null value throws, so the user's other selections for that report type are not remembered. Each save and load also opens a fresh handle to the BelteTix settings key under the current user and never closes it, so repeated use of the filter window leaves handles open. An empty editor should be remembered as an empty value, the way the grid lookup already is, and settings access should release its registry handles once it is done.

The state-saving routine looks at the exact type of a control and writes a value named "{control name}_{kategori}" under Software\BelteTix in the current user's hive. Every branch calls Registry.CurrentUser.OpenSubKey with write access and then SetValue on the result, and nothing ever disposes the key. The load path does the same with the Rpt_10_UseCCMail and Rpt_10_CCMail values. On failure it calls CreateSubKey twice, once for each default, again without disposing. So each save opens and drops several RegistryKey objects, and they stay open until the finalizer gets to them.

The crash comes from the LookUpEdit, SearchLookUpEdit and CheckedComboBoxEdit branches. They pass EditValue straight to SetValue, and RegistryKey.SetValue does not accept a null value, so an empty editor throws. The other branches already avoid this. GridLookUpEdit goes through Convert.ToString, which turns null into "", and a comment says so. BarEditItem uses ?? "0". RadioGroup stores "0" when nothing is selected, and CheckEdit always stores "1" or "0". I'll make the three failing branches use ?? "" so an empty lookup is stored as an empty string, the same way as the grid lookup. I'm not using Convert.ToString here because a non-null EditValue should keep going to SetValue as it does today. Then only the null case changes.

For the handle problem I want one small private static write helper and one read helper. Each opens the key inside a using block. Wrapping every call site in its own using would repeat the key path and the open call about a dozen times. A single helper also keeps the path string in one place. In the CC-mail fallback I'll call CreateSubKey once in a using block and set both defaults through that one key. That saves a second open, and it gives the same result as the two separate calls.

Some behaviour stays the same, and I won't claim more than that. OpenSubKey returns null if Software\BelteTix does not exist. The write helper then still fails with a NullReferenceException when it calls SetValue, just as the inline code did, and using on a null reference does no harm. On the read side, GetValue returns null for a missing value, so the ToString().Trim() chain still throws. The surrounding catch still turns that into writing the defaults, and any failure there is still swallowed. So the load path behaves as before, except that the handles now get closed.

I should check the code that restores these values. With this change, an empty lookup is read back as "" rather than the value being missing. The restore step probably assigns the stored string to EditValue, so I need to make sure an empty string does not select something odd or fail a conversion for lookups whose key field is numeric. The grid lookup already goes through that path with "", which suggests it is handled, but it still needs a look.

A test should save the filter with each of the three lookup types left empty and confirm that no exception is thrown and that the stored value is an empty string. It should also save non-empty values and check that they come back unchanged. It should pin down that RadioGroup with no selection still stores "0", that CheckEdit stores "1" or "0", and that BarEditItem with a null value stores "0". For the load path, if both CC-mail values are missing, one open should create both defaults, "0" and "". If the values exist, ce_CC and te_CCMail should be filled from them.